Across the codebase, and in the BIL line-shifting routine in particular, small assignments pass through single-use temporaries like `temp`, `_filter` or `text`. These add noise without meaning. Each should become a direct assignment or return, with behaviour exactly unchanged.

In the BIL offset routine, each `Parallel.For` body copies a line: it reads `spe[...]` or `tempSpe[...]` into a local `var temp` and then writes that local into the target indexer. The same happens in the final copy back from `tempSpe` into `spe`. The local is read exactly once and serves no purpose. Whether it copies or aliases depends on what the indexer returns, and collapsing it to `tempSpe[i] = spe[i - offset]` keeps the same single get followed by a single set, in the same order. Behaviour should be identical. I keep every index expression exactly as it is, including `i - offset`, `i + offset + spe.Lines` and `offset - 1 - i`, and the loop bounds for both the negative and positive offset branches. Those are the places a careless rewrite could break things.

The same cleanup applies elsewhere. `MultipScatterCorrection` and `SavitzkyGolay` can return directly from the newly built filter, the pH index can return its expression, the `.e` and `.hdr` loaders can pass `File.ReadAllText` straight to `FromText`, and the lens correction can assign `MD5` directly. Existing tests should keep passing. A test shifting a small BIL cube by positive and negative offsets and checking the line order would pin down the unchanged wraparound.